When searching the mail item grid, a matching row gets highlighted but the grid's current position does not move to it. The grid may not scroll to the match, and the next search starts from the wrong place. The search should make the found row the current row.

The search handler starts from some index n, probably the current row. It scans dgvItem from n + 1 to the end, then wraps from 0 up to n, checking whether the first cell's value contains tbSearch.Text. On a hit it only sets Rows[i].Selected = true and returns. Setting Selected leaves the DataGridView's CurrentCell where it was, so the grid probably does not scroll the match into view. Any logic that reads the current row, likely including how n is derived, still sees the old row. Repeated searches would then keep landing on the same match.

In both loops I will assign CurrentCell to the matching row's first cell before selecting it. Setting CurrentCell moves the caret and scrolls to the row, and it may reset the selection, which is why Selected is still set afterwards. Cell 0 is the searched cell, though it must be visible or setting CurrentCell throws. A test should search twice for text present in two rows and check that the current row moves to the second match, and that a match above the start point is found after wrapping.